The boss-watching loop re-checks whether the built AI is a Cyclops or a Fishman and casts it again in several places on every tick. That makes the state and health logging hard to read and easy to get wrong. I want the same output with the type decided once, up front.

Right now `Scene.Build` returns a `MonoBehaviour`. Inside the loop, the state string uses an `is Cyclops` pattern and falls back to two separate `(Fishman)ai` casts. The health text in the log line does another `is Cyclops` check with a second cast. The room-visibility suffix is added in a separate statement. The boss name is validated to be "Cyclops" or "Fishman" before the build, so the type never changes during the run. Testing it again each iteration is only noise.

I'll take `ai as Cyclops` and `ai as Fishman` once before the loop and choose between them with `cyclops ? … : …`. That works through the Unity object's implicit bool conversion. It also means a destroyed Cyclops would count as false and fall through to a null `fishman`. The removal check that breaks out of the loop runs before the state is built, so this probably never happens, but that ordering needs to stay. I'll build the state string as a single expression. A test should confirm that both bosses still print the same status, pattern, room-visibility and health lines, and only when the state changes.